The route cache is cleared by a timer on its own thread, while RoutePrint checks, fills and copies that same list at the same time. The shared list can be emptied mid-fill or mid-copy, giving partial or corrupted route output, or an exception. Route lookups need to stay consistent when the timer fires.

Right now `_timer_Elapsed` calls `_routeCache.Clear()` with no coordination. `RoutePrint` checks whether `_routeCache.Count` is zero and, if so, runs `Util.RoutePrint()`, splits the output on spaces and adds the pieces with `AddRange`. It then returns `ToArray()`. A timer's Elapsed handler probably runs on a thread-pool thread, so a clear can land between the count check and `AddRange`, or during `ToArray`. Two callers of `RoutePrint` can also both see an empty cache and both append, which doubles the entries. `List<T>` isn't thread-safe, so any of these can corrupt it or throw.

I'll lock on `_routeCache` itself in both places. The field is private and only this class touches it, so no separate lock object is needed. In `RoutePrint` the lock has to cover the check, the fill and the `ToArray` together, so each caller gets a complete snapshot. Locking around `Clear` alone wouldn't be enough. Holding the lock while the external route command runs blocks the timer briefly, which is acceptable. A test should call `RoutePrint` from many threads while the cache keeps being cleared, and check that every result matches one full split of the route output with no duplicates and no exceptions.